The Framework\Brand registry value can now hold the engine's name, PELRAVO, but ReadBrand does not recognise it. It treats that value as unknown and falls back to Alririo. A machine branded PELRAVO should be read as the Quadelios brand, matched case-insensitively like the other names, so that it gets the right branding instead of the default.

ReadBrand reads the Framework\Brand registry value into szRegBrand. It compares that value case-insensitively against QUADELIOS, GATEWAY and CALMELIXBELL in turn, and returns Alririo for a missing key, an empty value or an unknown value. PELRAVO matches none of the three, so it ends in the Alririo fallback. I want PELRAVO to map to PLATFORM_BRAND.quadeLio. The simplest way is to widen the existing QUADELIOS condition with a second OrdinalIgnoreCase comparison. Adding a separate branch or a new enum member here would not help, because this enum already uses quadeLio for that brand. I compare against eRecoveryKernel.eRyConstants.BRAND_NAME_PELRAVO rather than a literal, so the spelling stays shared with the engine. I still need to check that this constant exists and holds "PELRAVO". I also update the summary comment.

A test should check that "PELRAVO" and mixed-case forms return quadeLio, and that unknown or null values still give Alririo. A related test elsewhere expects PLATFORM_BRAND_PELRAVO from a different reader, so that enum and reader probably need matching work too.